The questionnaire fragment reads its IDs from the arguments bundle through `(int)` casts on `args.GetInt(...)`, which already returns an int. These casts are redundant noise. Drop them here and in the related spots across the app, without changing any behaviour.

Right now the fragment sets QuestionnaireResultID, QuestionnaireID, ValueAttributeID and ReportAttributeID by casting `args.GetInt("...")` to int. GetInt already returns int, so the cast does nothing. It only suggests a type conversion that isn't really there. The comment above it still applies: a missing key reads back as 0 rather than failing. Removing the casts leaves that default, the key names and the assignment order exactly as they are. It is purely a readability cleanup.

The same pattern shows up in other places, and I'm cleaning those too. There are the `(int)Resource.Layout...` returns in the ActivityLayoutId overrides, the `(Button)` casts on `dialog.GetButton`, the cast on GetDimensionPixelSize, and the casts on `UIHelper.ListRowMargin`. For the margin one I should confirm that ListRowMargin really is an int and not a float, since dropping that cast only compiles if it is. I'm keeping `(int)DialogButtonType.Positive`, because that one converts an enum and is needed. No new test is needed. A successful build, plus the existing behaviour where a missing key still yields 0, is enough.